Several scripts reset the scale of freshly instantiated UI objects by building a new unit vector inline. This happens for the end-level, game-over and end-game reports, the user and selection menu entries, and the monster bar cells. It works, but it is noisy and inconsistent with idiomatic Unity style. The wanted outcome is the same behaviour, written uniformly with Unity's built-in unit-scale constant, so these spots read clearly and consistently.

In GameManager, when the end-level report, the game-over report and the end-game report are instantiated, each sets its transform's localScale to a freshly constructed Vector3 of (1, 1, 1). The same pattern appears in UserMenu and SelectionMenu for list elements parented to contentPanel, and in MonsterBar for cells parented to cells_container. Nothing is broken. The goal is readability and consistency: Vector3.one expresses "unit scale" directly and is the usual Unity idiom, and it yields the same (1, 1, 1) value.

I replace each inline construction with Vector3.one and keep the surrounding order intact. SetParent still runs before the scale reset in the menus and the monster bar, so the reset still counters any scaling introduced by reparenting. Behaviour is identical, so no logic, report initialisation or callbacks need to change. A search for other "new Vector3(1, 1, 1)" uses is worthwhile to keep the style uniform. No new test is really needed. If one exists, it would only check that the instantiated reports and elements end up with unit local scale.